Tests that run the service proxies in process each set things up their own way. The ReplaceVehicle test in ThirdPartyTests sets fake Diamond tokens by hand and clears them afterwards, while other tests plant a signing certificate. Every in-process test should be prepared the same, shared way, so they behave consistently whatever order they run in.

Today AutoServiceProxy_ReplaceVehicle_InProcess turns UseWCF off, then calls ProxyBase.SetDiamondTokens with a hand-built DiamondSecurityToken and the string "signed". At the end it resets the tokens to Nothing. That reset only runs if both asserts pass, so a failure leaves the tokens behind for other tests. The other in-process tests take a different route. The one in ClaimsTests makes sure ProxyUtility holds a signing certificate, and ProxyHostFixture does the same. The setup differs from test to test, and it is probably sensitive to which test runs first.

Since ProxyTests is gaining a shared UseServicesInProcess helper, I want this test to call it in place of its own token setup and cleanup. The helper switches off UseWCF and plants a certificate only when ProxyUtility holds none, so it can be called again and again safely. The test should still pin down that ReplaceVehicle returns False and that errors has items.